The game's state and mode checks compare against bare integers such as 1 for running, 2 for paused and 0 for the limit mode. That makes rules like "a rocket leaving a bound scores only in limit mode while running" hard to read and easy to get wrong. The checks should say what they mean.

In the rocket's Update, movement only happens when GameManager.gameState equals 1. In the trigger handler, a rocket that leaves through a "bound" is destroyed. If gameState is 1 and gameMode is 0, it adds 10 score and counts one passed rocket. The comment speaks of "game mode 0", which says nothing about what that mode is. The same bare numbers are spread across the player, the enemy, the round banner and GameManager itself. They cover 0 through 4 for stop, running, pause, over and success, and 0 and 1 for limit and crazy.

I'll compare against named GameState and GameManager.GameMode values everywhere in one pass. The behaviour has to stay identical, so each number must map to the name that matches its current meaning: 1 is running and 0 is Limit. Once the fields are typed, any leftover comparison against a nonzero integer will fail to compile, which helps catch spots I missed. A test should check that escaping through a bound while running in limit mode still adds 10 points and one pass, and that crazy mode and the non-running states add neither.